The signal-quality rating for readings just below the top band (above 70, but not high enough for Excellent) is labelled Good. The wanted label is VeryGood, so the ratings read as a clearer scale. The doc comment and everything that displays or switches on the rating should agree.

Right now GetSignalQuality returns SignalQuality.Good whenever quality is above 70 but below the Excellent threshold. The doc comment gives the sample points 87 as Excellent, 86 as Good, 55 as Fair, 39 as Poor and 38 or below as NoSignal. The bounds themselves are fine. Only the name of that band needs to change to VeryGood. So I return SignalQuality.VeryGood in that branch and update the comment example so 86 maps to VeryGood. I keep the comparisons exactly as they are.

The enum has to have a VeryGood member. I could rename Good in place or add VeryGood next to it, and I need to check whether Good is still used anywhere: UI text, localization resources, icon mappings, switch statements, or persisted values. Those all have to change together with the enum. A test should pin the boundaries: 71 and 86 give VeryGood, 70 falls to the next band down, and 87 still gives Excellent.